When starting the servers fails with an exception, the loading indicator stays on screen indefinitely, and the user is left looking at a spinner that never ends. On failure the error should still be logged, and the indicator should also go away so the UI returns to a usable state.

Today the servers-start routine wraps its work in a try/catch. The catch block only writes two entries to the log: a generic "Exception during servers start." line and the combined exception messages. A comment in the body notes that the port reads from WindowBase.appDataSettings run even when the earlier null branch was taken, and that the resulting exception lands in this catch. That makes the exception path a normal outcome, not a rare one. Nothing in that path calls hideLoadingIndicator, so the indicator shown for the start stays visible.

I'll invoke hideLoadingIndicator in the catch, right after logging, guarded by a null check. The guard matters because the callback is probably optional for some callers. I'm not restructuring the null branch or avoiding the exception here. The comment already treats catch-and-log as the intended handling, so the smallest fix is to make that handler complete, and I'll update the comment to say so. It's still worth checking whether the success path hides the indicator on its own. A test should force the null-settings path and assert that the callback fires exactly once and that nothing throws when the callback is null.